The licence states are named inconsistently across the app. The online check reports outcomes under one set of names, while the startup loop and the licence dialog test for others, and the enum even has two near-duplicate "not found" values. Startup probably does not recognise a valid full or trial result. I want one consistent set of state names that every place agrees on, so each outcome reaches the screen and path meant for it.

Right now the result builder in `OnlineLicenseManager` sets `DialogModus` to `LizenzDialogModus.Testmodus` or `LizenzDialogModus.LizenzGueltig` when the server reports a valid licence, and to `Kommunikationsfehler` otherwise. The startup loop and `LizenzDialogForm` instead compare against `Gültig`, `TestGueltig`, `TestAbgelaufen`, `NichtGefunden`/`NichtsGefunden` and `Fehler`. The producer and the consumers talk about the same states under different names. So the loop's exit condition probably never matches what the check returns, and the dialog's switch misses those cases. The duplicated "not found" values only exist to paper over the same drift.

I'll settle on one vocabulary and use it everywhere: `LizenzGueltigVollversion`, `LizenzGueltigTestversion`, `LizenzAbgelaufen`, `LizenzNichtGefunden` and `Kommunikationsfehler`. The names say whether a licence is full or trial, which matters because that flag goes on to `Form1`. I prefer renaming over adding aliases, because aliases would keep the duplicates alive. The enum definition itself has to change, and every other reference still needs a search so nothing uses a removed name. In the same pass, the MAC-address and public-IP calls in `RegistriereNeueLizenzAsync` and `SpeichereLizenzInfo` move from `NetworkInfoGetter` to `Self`. I still need to confirm that `Self` provides `GetMacAddress` and `GetPublicIpAsync` with the same behaviour. A test should check that a valid full result maps to `LizenzGueltigVollversion`, a valid trial result maps to `LizenzGueltigTestversion`, and an invalid result maps to `Kommunikationsfehler`, and that the startup loop ends for both valid values.